The XML doc comments in the generated SqlClient data providers do not match the code. One summary refers to "UseStoredProcedures", but the property is UseStoredProcedure. The paging Find overloads' `parameters` docs name the wrong type, which misleads anyone reading IntelliSense or generated documentation. The comments should name the real identifiers.

Two comments in this provider file have drifted from the members they describe. The summary above the UseStoredProcedure property calls it "UseStoredProcedures" with a trailing s, even though its own value tag already says useStoredProcedure. On the paged find method, the `parameters` param doc cross-references FilterParameterCollection. The related providers now describe that parameter as IFilterParameterCollection, so the interface is probably the declared type here as well, and I'll confirm against the signature. Since the text sits inside a cref, doc generation resolves it, and it should point at the declared type.

I'm only touching doc text, so runtime behavior stays the same. Similar doc errors appear in other sibling providers, including one whose plain-text comment, outside any cref, wrongly names ITbRekapKapal as the parameter's type. I'll bring those into line too, and ideally fix the code-generation template so the errors don't come back. One check is that the documentation build resolves every cref without warnings, though that misses wrong identifiers in plain text such as "UseStoredProcedures".